In the dimensioning dialog, the title value on row 0 spans columns 1 and 2. Column 2 is also where the viewer sits, across rows 0 to 3, so the title and the viewer overlap in that top cell. The title should stay in its own column so both render cleanly.

Right now the grid places _titleText, _heightText and _widthText in column 1 on rows 0 to 2. It then gives the title cell a column span of 2 with SetColumnSpan(0, 1, 2), so the title extends into column 2. Separately, the viewer control goes into cell (0, 2) with SetRowSpan(0, 2, 4), covering column 2 for rows 0 through 3. The existing comment already admits that the title span reaches into column 2 on row 0. That means two controls claim the same cell, and the layout overlaps.

The simplest fix is to set the title's column span back to 1, so it matches the height and width fields. I could shrink the viewer's row span to start at row 1 instead, but the viewer is meant to fill the full right column, and the title has no need for extra width. I'll also update both comments so they no longer describe the overlap. A check should confirm that the title and viewer bounds don't intersect.